The in-game UI built for the online build has nothing for the skulls arena or for PvP timing. In the arena you cannot see your skulls or stop to take the reward. In PvP there is no turn clock, no "waiting for opponent" notice and no start countdown. Tests of these flows have nothing to check or click, so the game scene needs these elements.

The scene builder makes the game UI in code. Next to the mission objectives it creates the enemies-killed panel and its counter, but it never sets the GameUI fields that the arena and PvP code probably expect: a skulls panel and counter, a reward button, a turn-timer panel and label, and a waiting-opponent dialog with its label. The new online tests read ui.skullsPanel, ui.skullsCounter and ui.timerPanel, and they click ui.rewardButton, so those fields need real objects. I build each element hidden, the same way as the objectives panel. GameUI probably turns them on when the mode needs them, and the tests expect the skulls panel to be active in the arena and the timer to show on the hero's PvP turn.

The reward button's click has to reach GameUI.OnArenaStopClick. So I make the button with no target and route the click with Message to ui.gameObject, the same path other buttons use. The arena test pins this down: clicking the button must end the mission as a win with a reward, and the counter must start at "x 0". The PvP test checks that the timer panel is showing on the hero's turn. It also checks that a turn whose time runs out leads to an AFK-limited next turn.